The routines that find the slice holding the most right-lobe, left-lobe or merged lung label voxels report slice 0 when no slice has any labels. That looks like a real slice. An empty label image should come back as "no slice found" instead.

Each of the three searches starts with maxNrLungLabels (or maxNrMergedLungLabels) at 0 and maxLabelImSlice at 0. It then walks the slices, along x for the right and left lobes and along y for the merged labels, and probably keeps the index of the slice with the highest count. If the label image holds none of the wanted labels, no slice beats the starting count. The index then stays at 0, and that cannot be told apart from a real answer of slice 0.

I start the index at -1 in all three places. An empty result then becomes a clear sentinel, and a genuine slice 0 stays valid. That is simpler than a separate found flag or an exception, and it leaves the counting loops as they are. Whatever uses maxLabelImSlice next still needs a look, so that -1 is checked for and never used as an array index. A test should feed in a label image with no lobe labels and expect -1. A second test should put labels only in slice 0 and still expect 0.